When building a rectifying filing, the bank details of the user should be carried over from the filing being rectified. Right now RibType, the class that holds them, offers no way to start from an existing set of bank details. The rectifying filing needs its own independent copy of the original RIB, so that editing one does not change the other.

RibType today has only the implicit parameterless constructor. Its properties default to string.Empty, and Code is limited to 1–10 characters under Ruleset2007. The rectification code in the exchange layer wants to set depot.Usager.Rib_usager from depotBase.Usager.Rib_usager, and it must not share the same instance with the loaded deposit. So I add a copy constructor that copies Code, Compte, Domiciliation, Code_banque, Code_guichet and Cle_rib. I do this rather than assign the reference or copy field by field at the call site, because shared mutable state between the two filings would be fragile.

Adding a constructor removes the implicit default one, and XmlSerializer plus existing `new RibType()` callers need it. So I declare an explicit empty constructor. If the source is null, the copy returns early and the property defaults (string.Empty) stay in place, so a missing RIB does not throw. If RibType gains properties later, they need adding to the copy. A test should check that all six values are copied, that changing the copy leaves the source unchanged, that a null source gives empty strings, and that XML round-tripping still works.